The game-skill tests keep their own private copies of the room plumbing. These are the waits for entering the GAME scene, the exit back to the HALL, the lookup of a live fish by formation and index, and the timed tap at a world point. The room tests use the same fish lookup and tap, and the two copies can drift apart. One test also repeats the exit sequence inline. I want each of these steps defined once, in the shared test helper that already answers questions about the room's seats, and used from both test classes. Their behaviour should not change.

GameSkillsTests currently defines two private statics at the bottom of the class. Fish(formation, index) builds a DataFish id as (1<<20) | (formation<<8) | index and returns the single live GameFish with that id. TapAt(world) waits about 300 ms for the gun's cool-down, converts the world point through theUICamera, and simulates a touch Began and Ended with one frame after each. InRoom taps btnStart, then waits up to 20 for the GAME scene with a UserSeatPanel and up to 10 for at least three live fish, then runs five frames. In its finally block it calls exitRoom when still in "Game" and waits for HALL plus HallTopPanel. The pirate-ship test copies that finally block word for word. GameRoomTests calls Fish and TapAt unqualified, so it probably holds its own copies too, or reached these ones some other way. Either way the helpers live in the wrong place.

The need is duplication, not a bug. Both test classes shoot at fish the same way, and each new test class would copy these helpers again. If the cool-down timing or the id layout changes, one copy gets fixed and the other quietly goes stale. Seats already exists as a public static test helper about the room's seats and message box. Entering and leaving the room and tapping in it are the same kind of concern, so it is the natural home.

I could instead make a shared base class for the room test classes. But both classes already call Seats.SeatText and similar as static helpers, and a base class would tie together classes that otherwise have nothing in common. A static helper needs nothing beyond a using for Xunit, System.Linq and UnityEngine, plus the Object alias so Object means UnityEngine.Object and not System.Object. I keep InRoom itself in GameSkillsTests, because the way each class enters the room differs. GameRoomTests passes its own entry action, for example. Only the part after the tap moves into Seats, as EnterRoomWait. LeaveRoom carries the exit sequence, and the caller keeps the `Game.Scene == "Game"` guard. That matters in the pirate test, where the room may already have been left, and in the finally block, where an assertion may have thrown before entry finished.

The moved code must be exactly the same: the same timeouts, the same frame counts, the same 300 ms wait, and Single, which still throws if two fish ever share an id. I put a clearer note on TapAt saying the delay exists because the gun's cool-down, Gun_Speed ms, runs on the clock. A future reader should not shorten it to frame waits. Fish still only looks in shoal 1, and the comment says so.

Every call site changes to Seats.Fish and Seats.TapAt. That covers the energy-gun, points-draw, pirate-ship, dole and diamond tests here, and the catch, toughness and seat-change tests in GameRoomTests. The pirate test's inline exit becomes a one-line call to LeaveRoom. Once the private copies are gone, anything still calling the bare names will fail to compile, which makes a useful check that nothing was missed.

No new test is needed. The existing suites cover this directly: each one that enters a room, shoots, catches and leaves now runs through the shared helpers. They should pass with the same assertions, including the exact coin and diamond sums and the single self-bullet turning at the screen edge. If the timing changed by accident, the energy-gun or toughness tests would be the first to show it.